The ORTHO states manager also claims the CEREC client type, while CerecOrderStatesManager is meant to own CEREC (CerecConnect) orders. With both managers able to match, which one handles a CEREC order is unclear. This one should handle ORTHO only, so CEREC routing is unambiguous.

Right now this manager's constructor fills clientTypes with both SiEPortalClientType.ORTHO and SiEPortalClientType.CEREC, and the comment says so. CerecOrderStatesManager is being changed to set clientTypes to CerecConnect in its constructor, in place of overriding ClientType. It looks like the pieces that pick a manager by client type will read from clientTypes. If this manager keeps CEREC in its list, two managers could match the same order, and which one wins probably depends on discovery order. So I narrow this list to ORTHO and update the comment to point to CerecOrderStatesManager for CEREC.

I still need to check whether CEREC and CerecConnect are two distinct enum values. If they are, nothing may claim plain CEREC after this, and I need to see what the lookup does when no manager matches. A test should pin that an ORTHO order resolves to this manager, a CerecConnect order resolves to CerecOrderStatesManager, and that no client type is claimed by more than one manager.